When a GetIdentificationInformation event subscriber throws, BeginGetIdentificationInformation never completes. Its wait handle is never signalled, and EndGetIdentificationInformation hangs instead of failing. The asynchronous call should finish and rethrow the subscriber's exception to the caller, so clients are not left waiting forever.

ActionGetIdentificationInformation runs as a started action. It casts the state to an ActionParameterResult1<string>, takes its AsyncResult, and does the work. The outer catch only calls PWDebug.ShowException. Its comment even says the async result is not completed. So an exception thrown from an event subscriber escapes the inner handling, and the AsyncResult stays pending. The async result is declared inside the try, so the catch cannot reach it. I'll hoist the declaration above the try and initialise it to null. In the catch, I'll call SetAsCompleted(excp, false) after showing the exception. I'm keeping this fix in the outer catch rather than wrapping each event raise, because it covers any failure after the cast.

There are two edge cases. If the state cast itself fails, AsyncResult is still null, so I guard against null. If the result already completed before a later throw, completing it again is probably an error, so I check IsCompleted first. I'll update the comment to match. The test should have a subscriber throw InvalidOperationException, wait for the handle to signal within a timeout, and assert that End rethrows it with the message intact.